Paging through CwModelDetail records fails. The SQL that PagedQuery builds for TS84_01_CwModelDetail is malformed: it closes a derived table that was never opened and filters on a ___rn row-number column that nothing defines. Sorting by more than one field also produces invalid SQL. Any screen that pages this data errors out or gets no rows back. The query should return exactly the requested page (zero-based index, pPageSize rows), sorted by the caller's fields or by TID descending when none are given. It should keep the current school and IsDelete=0 filters and the separate count query.

Right now PagedQuery starts strSql with "select * from [TS84_01_CwModelDetail] where [IsDelete]=0 and [SchoolID]=..." and appends the where conditions. For each OrderBy it then appends a full " order by [field] dir," and trims the last comma, or appends " order by [TID] desc". Finally it appends " ) as a where ___rn >… and ___rn <=…". Nothing ever opens that parenthesis or produces ___rn, so SQL Server rejects the statement. With two sort fields you also get "order by … , order by …", which is invalid on its own. The closing fragment shows what was meant: a row_number() derived table aliased a, filtered on ___rn.

So I'll collect the sort columns in their own builder, strOrderSql, as a bare comma list. The main builder starts from " * from …" so that I can put "select * from (select row_number() over(order by <list>) as ___rn," in front of it once the list is known. The where conditions then stay inside the subquery. I'm keeping the row_number form rather than moving to OFFSET/FETCH, because the closing clause already assumes it and it doesn't depend on a newer server version. I'll add a trailing "order by ___rn", since rows coming out of a derived table have no guaranteed order. The bounds stay as they are: rows above pPageSize*pCurrentPageIndex up to and including pPageSize*(pCurrentPageIndex+1). The count query is left alone.

The other generated DAOs, such as TS35_ActivityWinter_nian_img, TS75_01_ExamDetailLog, TS75_02_SelectDetailLog and TS72_02_ExamDetail_Options, use the same broken pattern and need the same fix. Tests should check that the SQL runs for page 0 and page 1, that it sorts correctly with several OrderBy entries and with the default TID desc, and that the page boundaries don't overlap or skip rows.